Calling ChangeState with an ID that isn't in the state definition logs an error, but it has already torn down the running state and overwritten CurrentStateID before the lookup. The caller is left with no live state and IsState answering for a nonexistent ID. An unknown ID should leave the current state fully intact.

Right now ChangeState destroys StateManager.Current first, then builds the string ID and assigns CurrentStateID, and only after that checks Def.ByID. When the key is missing it logs "state '...' not found in ..." but doesn't stop. It goes on to index Def.ByID[stateID], which probably throws. By then the old state is gone and CurrentStateID names something that doesn't exist. The existing comment even treats reporting the missing ID through IsState as intended, and that behaviour is exactly what I want to drop.

My fix is to move the lookup to the top and return right after the error log. The Destroy call and the CurrentStateID assignment only run once the ID is known to exist. I still set CurrentStateID before building the new state, so IsState is correct while that state initialises. I'll update the comment to match. A test should call ChangeState with an unknown ID and check that the previous state was not destroyed, that CurrentStateID is unchanged, and that no exception is thrown. A second test should confirm a valid ID still switches states.